The job test classes each carry their own copies of the same scene-building helpers. These cover placing objects under a parent, setting serialized fields by reflection, and standing up the Steam platform, lobby, main camera and "system" object with its managers. The bag/shop tests and the items tests repeat the whole Steam game setup almost line for line. The combat, revive/co-op and save/settings tests each define their own node helper. The copies have already started to drift apart. One shared set of helpers should serve every job test class, and each test should build the same scene it builds today.

Right now the bag-and-shop test class has a private reflection setter, `Set`, and a path-walking helper called `Node`. That `Node` splits a path on '/', reuses children it finds with `Transform.Find`, creates any missing step with `SetParent(at, false)`, and then adds the components to the last object. Its setup method also builds the whole Steam scene inline. That means the SteamManager prefab under "BagAndShopJobTests/SteamManager", a PlatformManager that stays inactive while `_steamManager` is set, the lobby, a tagged main camera, and an inactive "system" root. It gets a DDSystem and the manager children, and only then is it activated. The items tests hold nearly the same sequence. The other three classes each have a flat `Node(parent, name, components)` that always makes a new object, and the save/settings version parents through `transform.parent` and not `SetParent`.

The trouble is that one name, `Node`, means two different things across the test files. Once every class draws from one shared static class, the path-walking variant needs its own name so both behaviours can exist side by side. I'm naming it `NodeAt`. The flat `Node` keeps its name for the classes that already call it, so their call sites don't change. This file's `Node` calls all become `NodeAt`, and the meaning stays the same. I'll bring everything in with `using static TestObjects;` rather than qualifying every call. That keeps the many scene-building lines readable. It also means `System.Reflection` is no longer needed here.

The Steam setup becomes `SteamGame(prefabFolder, managers)`. I'm passing the prefab folder as an argument because the two callers register the SteamManager prefab under different folder names. I don't want to risk prefab-name collisions if these tests share resource state. The activation order has to stay exactly as it is now. The platform stays inactive until its field is set, and the root stays inactive until every manager child exists. DDSystem wakes on activation and looks the managers up then, so any reordering would break every test.

One edge case is the manager paths. This file passes nested names like "GameDataMgr/ProfileMgr", which only resolve correctly through path walking. So the shared helper places managers with `NodeAt`. The items tests used flat children until now. Their names probably contain no slashes, in which case `NodeAt` makes the same single child. A repeated name would now add the component to the existing child rather than a sibling, so that is worth checking. The `system` field here is still assigned from the return value, which the teardown and tests probably depend on.

Beyond this file, the items, combat, revive/co-op and save/settings test classes need their private copies removed and the static import added. The items class's `Game` shrinks to a one-line call. The save/settings class moves from `transform.parent =` to `SetParent(parent.transform)`. With a single argument that is the same reparenting with world position kept, so it should make no difference for these fresh objects.

There are no new behaviours to test. The existing suites are the check, and every test in the five classes should pass unchanged. The tests that matter most are the ones that lean on nested manager paths and on the bag HUD's deep object tree. These are the ProfileMgr under GameDataMgr, the status card's cells, and the coin prefab's children. They show whether the path walking and the activation order survive the move.